When the dashboard has a saved exercise order, exercises missing from that order no longer appear, for example ones created after the order was saved. Every exercise should always be listed. Saved ones come first in their saved order, and any unsaved ones follow after them.

The ordering code loads the saved order through GYMSettingsStorage.LoadOrder and pairs each id with its index. If that list is null or empty, it returns the lookups unchanged. Otherwise it does an inner join of loadedLookups against the saved ids and orders by index. An inner join drops any lookup whose ExerciseId is not in the saved list. That is why a new exercise disappears once any order has been saved. Stale ids for deleted exercises are already skipped, because nothing joins to them.

I'll change it to a group join with DefaultIfEmpty. Lookups with no match get a default carrying Index int.MaxValue, so they sort after every saved entry. This keeps the query shape the method already uses. Among several unsaved exercises, their relative order probably follows the LINQ orderby's stable sort. The test should save an order containing only Row. After relaunching, the dashboard should show Row then Squat. The existing stale-id scenario should still pass.